On the order list screen, the Next button drifts when a tap comes back with nothing. From page 1 the first tap asks for page 2. If that page is empty, nothing opens, but the next tap asks for page 3, then page 4, and so on. After a push, going back also leaves that screen with an advanced counter. Each list screen should always ask for the page directly after the one it shows, however many times Next is tapped. That keeps paging predictable and stops results from being skipped.

Right now Next_Clicked increments the CurrentPage field before it builds the OrderSummaryRequest. It sends that value as PageNumber and passes it to the new Listpage when results come back. Because the field is changed in place and never reset, it stops matching the page this instance displays. When the response is empty, nothing is pushed, yet the counter keeps its increment, so every later tap asks for a higher page. After a successful push, going back returns to an instance whose CurrentPage is already one ahead. The next tap from there then skips a page.

The fix is to stop mutating the field. I compute a local, CurrentPage + 1. I use it both for orderlist.PageNumber and for the page number handed to the new Listpage. CurrentPage stays whatever the constructor set from its caller, which the field's doc comment describes. I also considered decrementing again on an empty result, but that still leaves the back-navigation case wrong and spreads the state across branches. A local value is simpler and stateless. I'll update the comments around the field, the handler and the push so they no longer describe the advancing counter.

A sibling view has the same Next_Clicked pattern with CurrentPage = CurrentPage + 1, so it needs the same change. A test should check three things. A page built with pagenumber 1 requests page 2 on repeated taps when the result is empty. It still requests page 2 after a push and back. The pushed Listpage receives 2.